The battle shop item loader keeps its parsed config node list in a variable called `list2`. The name says nothing about what it holds, and it sits right next to the string-table list. It should get a descriptive name so the load path is easier to read, with no change in behaviour.

The method first loads a string table and passes `list[0]` to `_LoadStringXML`. It then loads "configs/BattleShopItem" through `AssetFileReader.LoadConfigXmlNodeList` into `list2`. It returns false if that is null and otherwise returns the result of `_LoadFromXML(list2[0], false)`. A reader has to trace the calls to learn that `list2` holds the item nodes. I'm renaming it to `itemNodeList`. The same kind of rename is going into other data managers and AI objects, where loop variables and locals get names that say what they hold.

This stays a pure local rename. The null check, the indexing of element zero, the false flag and the return value all stay as they are. `list` is a candidate too, but this pass only touches `list2`. The variable is local, so nothing outside the method changes. I don't need a new test, but existing loading behaviour should still pass and the project should compile cleanly.